A component only knows its own id today. The same component also has records in alcotech, access5 and other side tables under a second id that is not unique. Components need to carry that shared id so callers can find those related records.

Right now `Component` is built through one long constructor: id, name, orifice, capacities, drawing ids, keys, connection and valve data, aKv and pubStatus. Nothing on the object holds the id that alcotech, access5 and the other side tables use for the same component. That id is not unique, so it can't replace `id`. The component needs a separate `NonUniqueId` property, with a short doc comment saying what it links to.

I'm adding an overload that takes `nonUniqueId` straight after `id` and chains to the existing constructor through `this(...)`, then sets the property. That way current callers keep compiling and the field setup stays in one place. Callers that don't pass the new id get 0 by default, and whoever looks up side tables has to treat 0 as "unknown". The loader that builds components probably needs to switch to the new overload wherever the data source supplies the shared id, and that still needs checking. A test should confirm that the new constructor sets `NonUniqueId` and fills every other field exactly as the old constructor does.